When creating an order fails, the import dialog closes anyway, and the user loses the picked order file along with its rows. Instead, a failed order should leave the dialog open with the file still selected. Likewise, a file that fails to load should not replace the last good file and its rows.

Right now the dialog's file-pick handler sets ImportpConOrderVM.OrderFile first and only then clears pcon_items, loads the CSV, translates the rows and calls PopulateTree. If the load throws, OrderFile already names the bad file while _rows and the tree still belong to the earlier one. So I move that assignment to after PopulateTree. A failing file then leaves the last good file paired with its rows. Separately, CreateOrderButton has DialogResult set to Cancel in the designer, so any click, including one whose order creation fails, closes the form. Setting it to None keeps the dialog open. Any path that should still close it after a successful order needs a check.

The test helper PickFile copies the dialog's handler through reflection, so it has to set OrderFile last too, to keep the same ordering. The new test picks a valid CSV, then deletes the company file so order creation fails. It closes the modal error with a timer, clicks the button, and asserts that DialogResult stays None and the order file still exists.